The codebase still uses the old PellaRel root namespace. It should be renamed to OneApp everywhere, including the shared portable audio DFU code. The project's namespaces would then match its current name, and every reference across assemblies would stay consistent and keep compiling.

The DFU property file sits in the PellaRel.SharedPortableAudio.Ble.DFU namespace. It imports the Core capability models, the DFU Read and Write sub-namespaces, and the shared Services, all under the PellaRel root. Only the root segment has to move to OneApp. The rest of each path, such as SharedPortableAudio.Ble.DFU, stays the same, so relative organization and type names are unaffected. I considered leaving this file as it is and only fixing callers, but a half-renamed tree breaks resolution. The sibling Write file, the Syrotec Api files and the Managers files are all being moved at the same time.

This can't be done file by file. Every using directive, alias (Logger = OneApp.Logging, PowerCableStatus), using static, and fully qualified reference like ITinyMessengerHub in a constructor parameter has to flip together. Any leftover PellaRel token in the unshown files probably needs a search. The check is simply that the solution builds and no PellaRel identifiers remain.